Three access and registration problems need fixing. Card and password access (recebeAcessos and recebeSenha) still release the turnstile for people who are inactive or whose access rule does not cover that device. Biometric release checks the expiry date even when validity is switched off for that person, so people without validity get blocked once the stored date passes. After credits are renewed automatically, opening the person in the user registration screen does not show the right renewal date. Each case should behave as configured: deny, ignore validity, or show the correct date.

The card and password paths both end with the same final decision: access status becomes 1 when creditoPermitido and validadePermitida are both true. By then the code already has desativadoUsuario and resultRegra, and probably the rows that link the person's access rule to the requesting device. Neither value feeds into that final check. So a person with N_ATIVO set to 2, or with a rule that has no entry for the device, is released as long as credits and validity pass. I want both final conditions to also require desativadoUsuario == "1" and resultRegra.Rows.Count > 0. That keeps the existing flow and adds only the missing checks. It also means the denial goes through the normal blocked path and gets logged in tb_relatorioAcessos.

The biometric release reads T_DATAVALIDADE by id alone and puts it in Globais.monitorVencimento, so the flag N_VALIDADEATIVA is never consulted. I'll filter the query on N_VALIDADEATIVA = 1. When that returns nothing, the value falls back to DateTime.MaxValue formatted as dd/MM/yyyy, so the later comparison treats the date as never expiring. I prefer this to threading a separate flag through the rest of the method, because the downstream date logic stays untouched. An inactive-validity person with a past date must now be released. A person with validity on and a date of yesterday must still get no access record.

The renewal routine writes T_DATARENOVACAOCREDITO using yyyy-MM-dd, while the rest of the app stores and reads dates as dd/MM/yyyy, as the tests' own dates do. The registration form then mis-parses it. I'll write the new date as dd/MM/yyyy. Rows already saved in the wrong format may still need a look, but that is outside this fix.

Adding the validity flag check changes what the existing test BiometriaNaValidadeLiberaOGiroNoAparelho exercises. It sets a future validity date but relied on validity being consulted by default, so it now has to pass validadeAtiva: 1 explicitly for its intent to hold.

The tests need to pin down three things. First, for an inactive person and a person whose rule is 'Nenhum', both recebeAcessos and recebeSenha answer with liberacao 2 and sentidoGiro 2, and the only distinct report entry is a Bloqueado one. Second, biometric release on an expired date succeeds with validity off and records nothing with it on. Third, a person with N_DIAMES 2 and renewal date 01/01/2026 comes back after Conectar with the renewal picker showing 31/01/2026. That last test goes through the main form's menu, the search grid and a double-click, so it covers the whole path a user takes rather than the stored string alone.